The TCP instrument session stores its connection target in a field named for a VISA resource name, and its constructor takes a parameter named the same way. The doc comment on that field already admits that, when built by InstrumentIO.Create, it holds a host name or dotted address rather than a full VISA name. This naming misleads anyone reading or calling the class into thinking a VISA string is expected. The naming should say plainly that the session takes a host name or IP address. Behaviour, including the error messages, must stay as it is today.

TcpInstrumentIOSession keeps its target in _VisaResourceName and its port in _Port. Everything that touches the target treats it as a network host. Connect pings it with IPUtilities.Ping and returns quietly if there is no reply. It tries IPAddress.Parse on it and, when that throws, falls back to _TcpClient.Connect with the name and port. The write and read failure paths add it to the end of their InvalidOperationException messages. No code path uses it as a VISA resource string. The doc comment on the field already says that in practice it holds a host name or dotted address, so the only problem is the name itself.

I am renaming the field to _HostName and the constructor parameter to hostName, and updating every use. I'm not putting a VISA-parsing step in the constructor to pull a host out of a full resource string. That would change behaviour, and the comment says callers already pass a bare host. Because only a private field and a parameter name change, the error message text stays the same, apart from the value it appends, which is unchanged too. The doc comment sitting on the field can probably stay as written, though I should reread it now that the name says the same thing. Positional callers still compile, but any caller that passes the argument by name as visaResourceName would break. I'll need to check InstrumentIO.Create and any other construction sites, and possibly their own parameter names and docs, since those likely change along with this.

No runtime behaviour changes, so existing tests should pass untouched. A useful test constructs the session with a dotted address and with a host name, then checks that a failed write or read raises InvalidOperationException with that host at the end of the message.